When a player tries to build a house or hotel without enough cash, the board still draws it. The "Not enough cash" message appears and the data is unchanged, but a house is shown anyway. On an empty lot the attempt can even fail outright. A hotel attempt with too little cash hides the houses and shows a hotel. The board should always match what was actually built.

In `Plot`, the house branch calls `GameManager.MakeHouse` and then assumes it succeeded. It activates `allHouses[GetNumberOfHousesMade() - 1]` and sets that slot's sprite from `allHouseImages`. When `MakeHouse` refuses for lack of cash, the count does not rise. On a lot with no houses that index is -1, so the array access fails. On a lot that already has houses, the code just redraws an existing slot, which hides the bug. That explains why the current test, which clicks tile 1 after it already has a house, never catches it. The hotel branch is worse. It hides every house and activates `hotel` no matter what `MakeHotel` did.

Rather than guard each branch with its own success check, I'll have both branches call one `ShowBuildings` routine that draws what the plot's data holds. The visuals then follow the data whether or not the build went through. The test should pin both failure paths. First, a house attempt on tile 3, which has zero houses, with 10 cash: it must show "Not enough cash", leave no highlight, and draw no "tile 3: 1 house(s)", and the count must stay 0. Second, a hotel attempt on tile 1 with four houses and 10 cash: tile 1 must still show "4 house(s)" with no hotel, and cash must stay 10. After that, the test restores 1350 cash so the later hotel steps still hold.